The blemish map can already report its totals per defect type: columns, rows, single pixels and blinkers. Detector acceptance needs a finer split of the single pixel defects. An isolated defect pixel is class 1. A defect pixel with another defect pixel among its eight neighbours is class 2, because such clusters are harder to correct. We also want these counts as a small structured record, tagged with the sensor serial number, so they can be logged and archived per sensor.

The existing CountBlemishes overload walks _blemishes and returns the total. Through out parameters it gives the column, row, single and blinker counts. It says nothing about how single defects sit relative to each other. I will add an overload with two extra outs, noClass1 and noClass2. It delegates to the existing method so both overloads always agree on the totals. Then it collects the (Row, Col) of every item whose BlemishType is SingleBlemish into a HashSet. A pixel is class 2 if any other entry lies within 1 in both row and column, which is the 8-neighbourhood. Class 1 is what remains.

The set also collapses duplicate coordinates. If the map can hold the same single pixel twice, noClass1 + noClass2 could then fall below noSingle. I should probably check whether duplicates can occur. The neighbour check is quadratic over the singles. For realistic defect counts that is acceptable, and it is simpler than building a spatial index. Only single pixel defects count as neighbours; one next to a column or row defect stays class 1, and I mean that on purpose.

For logging I will return an XElement named BlemishStatistics. It carries a SensorSerialNo attribute, with null mapped to an empty string, and one child element per count, so callers can embed it in their own XML.

Tests should pin down:
- an isolated pixel counts as class 1;
- a diagonal pair counts as two class 2 pixels;
- a pixel two steps away stays class 1;
- a map with only column defects gives zero for both classes;
- the XML children match the out values.